Two comments in the user data provider name things the code does not use. One credits a "ReadWriteAll" role with allowing the Everyone-group addition, and the other describes a "NormalWithoutPassword" SIP auth mode. Readers are misled about the actual role and enum value. The comments should name what the code really uses.

The summary on AddUserToEveryoneGroup says only callers with the ReadWriteAll role add the user to Everyone, and that otherwise the result is null. The role that gates this is probably GroupRW, so the comment names a role that readers would look for in vain. Further down, the code sets userEntry.SIPAuthMode from user.SipCredentials.AuthenticationMode. It then keeps only the SIP user id, blanking the name and password, when the mode equals SIPAuthMode.SIPAuthModeOff. The comment above that calls the mode NormalWithoutPassword, which does not match the enum value compared on the very next line.

I am only correcting the wording so it names GroupRW and SIPAuthModeOff. Behaviour stays the same, so there is nothing new for a test to pin down. I still need to confirm against the role check in the method body that GroupRW is the exact role name. Other files may carry the same outdated names and probably need the same check.